Importing claim status requests from a spreadsheet or CSV goes wrong in several ways. A CSV made from the setup's template does not load as separate rows on a system whose line ending is not "\r\n". Detail lines are stored against the claim number rather than the record the import just created for that claim, so they do not link to their header, and cleanup of failed details targets the wrong rows. If the very first claim fails, marking its details as failed breaks the import. The import should load these files correctly and handle failures cleanly.

When the import writes a header, it gets a new id, newStatusCheckerId. Yet when it builds the insert for each detail row, it puts EscapeQuotes(claimNum) into the DETAIL_ID_COLUMN value. So EDI_ClaimStatusDetail rows carry the claim number in ClaimID instead of the id of the header row they belong to. The DELETE that runs when some of a claim's details failed has the same mistake: it filters ClaimID by the claim number. I should use newStatusCheckerId in both places so the stored rows, and the rows removed, are the ones tied to this header. The in-memory Select on dtDetail and the call to SetFailedStatusToClaimDetail still use claimNum, because the DataSet from the file is keyed by claim number. That id is probably generated and not user text, so I leave it unescaped, but I need to confirm that.

SetFailedStatusToClaimDetail reads and writes the Status column of the details table. That column is added only by the first InsertIntoClaimDetail. If the first header fails, this runs before any detail insert and the column is not there yet. Adding the column when it is missing is the smallest fix. Moving column creation elsewhere would touch more of the flow.

For the CSV read, EPPlus splits lines on "\r\n" unless EOL is set. The setup writes template lines with Environment.NewLine, which is "\n" under Mono. Setting EOL to Environment.NewLine matches what we write. A "\r" left at the end of a line in a Windows-made file is trimmed along with the cell.

Tests should do three things. Import a CSV produced by the setup and check it comes in as separate rows. Check that detail rows in the database reference the header id. Check that an import whose first claim fails still finishes and shows the details as Failed.